Deep links such as telronex://kits/<slug> or telronex://profile/<section> open only the generic brain or kits page, or nothing useful for profile, and the rest of the path is dropped. Links should land on the specific kit or profile section they name, so notifications and external links take users exactly where they point.

In NotifRoute, "brain" and "kits" each produce a Page target with a null path. That means anything after the head segment is thrown away, and "profile" has no case of its own. The "billing" and "settings"/"account" cases already keep the rebuilt "/" + joined parts as the path. I can fold brain, kits and profile into one case that uses head as the page name and passes the same rebuilt path. This matches the existing pattern, so I don't need a separate case for each name. Whatever handles Page targets for these names still needs checking to confirm it reads the path and handles a bare head with no subpath.

Tests should pin down two things. First, opening telronex://kits/<slug> shows that kit's name inside the kit panel. Checking that the label is mapped and sits in that panel is stronger than checking that a label is merely visible. Second, telronex://profile/langs and telronex://profile/voice should each show their own section heading and not the other section's heading.